The template list fails to load at all when any template has a Marker that is null or not a whole number. The list should load anyway, with the marker name left empty for such templates, so one bad marker value cannot hide every template.

Right now, when each template is mapped, the MarkerName attribute is found by calling int.Parse(template.Marker) inside the FirstOrDefault predicate over markers. A non-numeric Marker throws FormatException and a null one throws ArgumentNullException. The exception escapes the mapping and the whole template list fails. The existing comment already says this. MarkerId just passes template.Marker through as a string, so it isn't the problem.

I'll parse once, before building the attributes, with int.TryParse. If that succeeds, I look up the marker by the parsed id. If it fails, MarkerName is null. This also means the parse no longer runs again for every marker in the predicate. I'm keeping MarkerId as the raw string so callers still see the value as stored. I'll also reword the comment to describe the new behaviour.

Tests should cover four cases. A numeric Marker that matches a marker gives its name. A numeric Marker with no match gives null. A non-numeric Marker and a null Marker both map without throwing and give a null MarkerName. In every case MarkerId equals the original string.